The context-menu code in MainWindow is harder to read than it should be. It passes values through single-use temporaries with meaningless names, such as a copy of the picked menu command and a second variable for the same MenuItem. The navigation-version check is spelled out by hand as a comparison on the nullable's default value, OR'd with a missing-value test. I want this code tidied so the intent is obvious at a glance, with no change in behaviour: same menu items, same click and cancel handling, same early return.

Right now, when the menu settles with a command, the value goes into a throwaway local `a` before being passed to `continueWith`. In the item builder, the configured MenuItem `g` is copied into `f`, and every later step uses `f`: the check-mark icon, submenu recursion through `AddItems`, the Click handler, and `parent.Items.Add`. Both locals are pure aliases. A reader has to track two names for one object, and nothing is gained. I'll pass `command.GetValueOrDefault()` straight to `continueWith`. In the builder I'll use `g` throughout. That keeps the per-entry `command` copy, which matters because each handler captures its own command. It also keeps the ordering in which `menu.IsOpen = false` comes after the picked command is set.

The navigation check is the part to get exactly right. The current form is `d != b.GetValueOrDefault() | !b.HasValue`, with `d` being `c.NativeNavigationVersion` and `b` being `navigation`. That is the expansion of C#'s lifted inequality between a `long` and a `long?`. If `navigation` has no value, the result is true. Otherwise it compares the two numbers. So `c.NativeNavigationVersion != navigation` gives the same truth table. The non-short-circuiting `|` makes no difference, because none of the operands has side effects. The other branch, `e = navigation.HasValue`, and the early return on `e` stay as they are.

Nothing outside these methods needs to change. A test should confirm that the early return is taken when `navigation` is null, and also when it differs from `NativeNavigationVersion`. It should confirm the method proceeds when the two are equal. For the menu, a test should check that a clicked leaf item reports its own command, that a checked item shows the check mark instead of its icon, and that submenus still get their children.